Paging through ranked guilds with AcceptLoadGuildsBriefingData breaks in two cases. It throws when the requested range runs past the end of the list, and it fails when the top guilds haven't been loaded yet. Callers should get whatever entries exist in the range, loading the top guilds first if needed, without having to clamp or pre-load themselves.

Right now AcceptLoadGuildsBriefingData loops from _startingIndex to _startingIndex + _count and indexes TopGuilds directly. That assumes two things. First, that the top guilds were already loaded by calling GetRankedPlayerDataTotalNum. Second, that the whole range sits inside the list. If the last page asks for more entries than remain, the indexer throws. With 4 guilds, start 2 and count 2 works, but start 2 and count 5 does not. If nothing has been loaded, the access fails before that.

My fix is to check whether topGuilds is null and call ReportLoadGuildsBriefingData to populate it if so. I also add i < topGuilds.Count to the loop condition so the result stops at the end of the list instead of throwing. I'm choosing to clamp rather than validate and throw because a short final page is the natural result for a pager. I should still confirm that ReportLoadGuildsBriefingData fills topGuilds synchronously; if it doesn't, the Count check would hit a null. The doc comment needs updating to match. Tests should pin down three things: an overrunning range returns only the available tail, start 2 and count 2 over 4 guilds still returns the last two, and a call made before any load returns data.